The socket client and the processor that uses it are hard to read. A buffer holding one received frame has an unclear name. The processor's client field carries an interface-style prefix although it holds a concrete class. The outgoing message ends with a bare hex byte instead of the named end-of-message delimiter. A log call wraps a fixed string in a pointless format call. I want these cleaned up with no change in behaviour.

In the receive loop, once `index >= 0`, the code copies `index + 1` bytes from `_buffer` into a new array called `_buticos`. It carries any leftover bytes into a fresh buffer and then passes that array to `ProcessCompletedMessages`. The name is unclear and says nothing about what the array holds: one complete frame. I'll rename it `_trama`. When building the outgoing message, the last byte is set to the literal `0x03`. That hides the fact that this is the end-of-message delimiter the receiver looks for. I'll use `ASCII_SEPARADOR_FIN_MSG` there instead. That constant is probably already defined in this class, but I still need to confirm its value is exactly `0x03` so the bytes on the wire stay the same. The disconnect warning passes a constant string through `String.Format` with no arguments, so I'll log the string directly.

In `Processor`, the field `_ITransactionServiceClient` is typed `TransactionServiceSocketClient`. The "I" prefix wrongly suggests an interface, so I'll rename it to match its type. Every use in the constructor, in `ProcessTransaction`, and in the catch block that builds the "112" result has to change with it. This is a purely mechanical change. Existing tests should still show that a buffer holding more than one frame is split correctly, and that built messages still end in `0x03`.